The battle tests do not yet cover driving the command panel with the keyboard. The panel opens on the attack, and there should be a test that proves four things. Return takes the highlighted attack into the target choice, and Backspace goes back to the panel. Q followed by Return opens the enemy info with the wolf's bar, and Return closes it. Two Returns on the wolf give the attack. Today the test arena cannot support this: panel 1's buttons sit on the main panel, and there is no info command and no camera spot for the info view.

In the test arena, the buttons for panel 1 (the ultimate, the attack and the enemy info) are children of the main panel object. The game switches the main panel off before it confirms one of those commands. That is probably why they have to sit on the command panel itself, beside the five panels, for the confirm to reach them. The main panel also has no corner descriptions. The leader has the attack, guard and flee but no Info command. The monster's BattleHelper has no camera place for showing its info. So the key path I want to pin down cannot run yet.

I am changing the arena so panel 1's buttons go under the command panel. I am indexing MainPanelDesc, adding TopCornerPanelDesc corners 7 and 8 (8 carrying "L_BInfoI"), and giving the wolf a "Camera Info" child that is set as CameraInfoHelper. In GameData the leader gets Info on the right panel's down slot. The companions copy the first three commands instead of two, so they get the info too.

The test starts a new game and meets the wolf. It waits half a second so the panel is taking input, then checks each step. After Return the main panel is off, which means the target choice is open. After Backspace the main panel is active again within 60 frames. After Q and Return the encounter bar shows, and the next Return hides it and brings back the main panel. Two Returns then leave the Command phase within 600 frames. Last, the first character's entry in CommandList must be an Attack command, so a wrong command cannot pass just because the phase changed.